Effects configured to shake the camera never do. Their start delay is ignored too. The effect service builds every effect with no shake and a zero delay, and it looks the sound up again by id when the data already carries the sound config. Designers want an effect's camera shake to fire when the effect becomes active. They also want the configured delay to hold back the effect's start, so effect data authored in the editor plays as set up.

Today the creation path calls AddEffect with null for the camera shake id, data.time, data.loop, 0f as the delay, and a sound config. It gets that sound config by looking up data.soundConfigId through DataManagerImpl, or passes null when the id is empty. ActivateEffect only sets isActivated and, for non-looping effects, a lifetime. So both the shake and the delay the data can describe are thrown away.

I want to pass data.delay and data.soundConfig straight through, and store the shake as an id taken from data.cameraShakeConfig, with null when it is absent. The effect component already holds a string cameraShakeConfigId, so keeping the id fits that component. I will resolve the shake config at activation through GetCameraShakeConfigData rather than at creation. The shake belongs to activation, not creation: with a delay, the effect is created well before it goes active, and I don't want the shake to fire early. On activation, if the id is non-empty and the context has a camera, I replace CameraShake on cameraEntity with the config's duration, amount, uiAmount and frequency. If the lookup returns null, I do nothing. Using Replace means a new shake overrides one already running.

Edge cases: no camera entity, a missing config, and effects with no shake, which must behave exactly as before. Tests should check that a configured shake sets CameraShake with the config's values on activation and not on creation. They should also check that the delay reaches the component, and that the sound config passed through is the one the data carries.